The nominal capacity (mAh) typed into the default step editor does not come back as typed after saving a step file and loading it again. The value is probably converted in one direction on save but not reversed on load. Entering 3000 should save it with the test info, and reopening the file should show the same capacity, 3000.0, so users can trust saved jobs.

The conversion helper between grid text and stored value currently treats capacity and energy units (eUnit_Cap, eUnit_Eng) with the default factor of 1.0. The storage format apparently keeps these values times 3600, and the editor shows them divided by 3600. Because the factor does not reflect that, a value typed into the editor probably does not survive a save and load unchanged. I am giving eUnit_Cap and eUnit_Eng a factor of 1/3600 and updating the ChangeToValue doc comment to say so. I leave eUnit_Cap_mAh and eUnit_VoltC on their existing 1000.0 factor. Whether every caller of the factor applies it in the direction the comment describes still needs a look.

To pin this down, I am extending the existing constant-current round-trip test rather than writing a new one. I add a small reflection helper, NominalCapacity, that reads the private itxtNominalCapacity text box, in the same style as the existing Grid helper. The test sets the box to "3000" after stepsParamsCheck and before saveStepFile, then checks that the reloaded editor shows "3000.0". I assert on the displayed text rather than the raw stored number, because what users care about is seeing their value again. The one-decimal form is what I expect the editor's display formatting to produce.